In the MCU send wrapper, the local variable that holds the copied "except" recipient list is named as if it meant "exec". That misleads anyone reading or maintaining the marshalling code. It should be renamed to match the `except` parameter, with no change in behaviour.

The send wrapper builds two string arrays before calling MCUSend: one from `to` and one from `except`. The second is stored in `execArray`. That reads as "execute", not "except", even though the value always comes from the `except` parameter. The method copies `except` into a new array one element longer when the last entry isn't null, or when the array is empty, so the native side gets a trailing null terminator. Otherwise it reuses `except` directly.

I'm only renaming the local to `exceptArray`, in its declaration, both branches, and the MCUSend argument. It is a local, so nothing outside this method depends on the name and no callers need updating. The null-termination logic, the order of arguments to MCUSend, and the use of `_onMcuSendHandler` as the callback all stay the same. A test would only need to confirm that the except list still reaches MCUSend null-terminated, exactly as it does today.